The web page tests borrow their HTTP helpers from one another. The case and toolbox tests import static members of the course tests to encode a JSON query value and of the user tests to fetch a response body. The user tests also start the web server from their own static constructor. As a result, test classes depend on each other's internals, and almost every call repeats the same parse-fetch-encode wrapping. The request helpers should live in one shared place that every test class uses. Each check should read as the page or JSON answer it is about, with no test behaviour changed.

Right now the case tests pull in two static imports, `RalsaRio.Tests.CourseTests` and `RalsaRio.Tests.UserTests`. `Q` lives in the course tests and just URL-encodes a JSON string. `Body` and `LogIn` come from the user tests, together with `Request`. `Request` issues a GET, or POSTs the form field "json" when a JSON string is passed, and it never follows redirects. `UserTests` also carries a static constructor that runs `WebServerTests`' class constructor so the web server starts once. A typical JSON check reads `JObject.Parse(Body("/case/GetCase?json=" + Q("{\"pageindex\":1}")))`. The wrapping is noise, and it ties the case, toolbox and course tests to whichever class happens to define a helper.

`ModulePages` already exists and the tests already call `ModulePages.LogIn()`, so it is the natural home for the helpers. I'll have every test file import `RalsaRio.Tests.ModulePages` statically and give it three helpers. `Get(path)` returns the body as a string. `JsonParameter(json)` builds the encoded "json=" query part. `Json(path, json)` returns a parsed `JObject`, with the JSON argument optional. Then `Q`, `Body`, `Request`, the user-test `LogIn` and the static constructor can leave `CourseTests` and `UserTests`. The server start has to move too, so whatever class first touches the helpers still brings the web server up. I have to check how `ModulePages` guarantees that before deleting the `RunClassConstructor` call.

I could have kept `Body` and `Q` and only moved them. But the repeated `JObject.Parse` around nearly every JSON endpoint is the part worth removing, and splitting "give me text" from "give me JSON" makes each assertion state what it expects. Raw text assertions stay on `Get`. That covers the `{"code":3,...}` equality checks, the `var CaseFav={}` script bodies and the percent string in the toolbox download loop, because they compare exact text and must not be reformatted by a JSON round trip.

The main risk is the transport. The old calls carried the JSON in the query string of a GET, while the old `Request` helper POSTed a form field when given JSON. `Json(path, json)` must deliver the value the way the case controllers' `GetCase`, `GetFavList`, `GetUsedList` and `GetDownAttPer` actions accept it. I still need to check whether those actions read the value from the query, the form, or both. Wherever the exact text matters I'll keep the explicit `"?" + JsonParameter(...)` form with `Get`. That applies to `GradeCase`, `BuyCase`, `OperateAtt`, the not-logged-in `GetFavList` and the course `PlayVideo` path. The one-argument `Json(play)` then has to accept a path that already contains its query.

There are two edge cases. First, the visitor's `GetFavList` answers an empty string, and parsing that as JSON would throw, so it must stay on `Get` and compare to "". Second, the `GradeCase` and `PlayVideo` answers are trimmed before comparison, so `Get` must return the body untouched rather than trimming it itself, or those trims become meaningless. The spin-wait on `GetDownAttPer` now parses inside the lambda through `Json`, which behaves the same as before.

Beyond this file, the toolbox and course tests need the same import swap and call rewrites. The course tests lose `Q` and their `System.Net` reliance, and the user tests lose their helper block and drop the `System.Runtime.CompilerServices` and `System.Text` imports. No assertion should change meaning. The existing facts, such as two cases with their tags, login prompts, favourites and used lists, and the attachment download reaching 100, already pin the behaviour. If every one of them still passes in isolation, including a run that starts with a class other than `UserTests`, the refactor has kept the behaviour and the server start is in the right place.